The item display control pulls "report other" valid-link pairs for ordinary items with the wrong object-type value. A relationship instance uses RelationshipType, but a plain item passes CIType instead of the value that means an item object. The item case should request item-object links, so the right linked items get reported.

In UserControl_ItemDisplayStandard, rzCI.ObjType picks the object type passed to GetTYP_VLK_Pairs_WithControlFormatSetting. Relationship instances get RelationshipType. Every other item gets ge_BasicObjectType.CIType, which names the type definition rather than an item instance. So the ReportOther lookup probably matches the wrong valid-link pairs, or none at all, and zOtherCIIDs ends up built from the wrong set. Across the codebase, callers pass a mix of legacy names (CI, Item, ItemType, ItemVersion, Version, ge_OBJECTTYPE_FIELD) where they mean an item object or its version. The related code is moving to CIObject and CIVersion. Here the fix is to pass CIObject and leave the relationship branch alone.

I'm not adding a version branch because this call only separates relationship instances from everything else. Whether a version-object CI should use CIVersion needs a check. A test should confirm that a non-relationship item with ReportOther links returns those linked items.